Several methods in this base form class use local variable names that say nothing about what they hold. The monitor lookup key is called chkStr1. The grid cast is cItem1, and it appears twice. The focused control's id is objCtrl, the index into the tab-order list is sIndex, and a copy counter is mat. Anyone reading the focus, search and required-field code has to work out what each one means. These locals should get names that describe their role. Behaviour must stay exactly as it is today, so that maintenance is easier and carries no risk.

This is a pure readability cleanup. Each name is local to one method, so renaming it cannot change what the class does. The job is to choose names that say what the value is and to replace every use inside its scope consistently.

The monitor-placement code builds a string from the upper-case machine name, a colon and the lower-case form key. It passes that string to CodeUtil.getObject with CodeUtil.id_monitor_cd. The comment above it already calls this the lookup key, so monitorKey fits better than chkStr1. In both focus-walking loops, the BaseGrid cast is only used to test Enabled and not ReadOnly. There grid is clearer than cItem1, and it no longer looks like a sibling of cItem. In searchObject, the value copied from lastObjectId is an id string, not a control. The name objCtrl suggests a Control, which is misleading, especially since a few lines later the code pulls the real Control out of _all_controls. objectId removes that confusion.

In the backward tab-walk, sIndex is the position returned by entryTabIndexList.IndexOfValue. It is then decremented while the code searches for an earlier usable BaseTextBox. Plain index is enough, because the method has only one index. In the required-field removal, mat counts how many entries have been copied into removeKeyIds. count says that directly. I am not touching removeKeyIds itself or needIds, and I keep the existing loop logic. That logic sizes the new array as needIds.Length - 1 but drops every occurrence of fieldId. It behaves the same after the rename, so I leave it alone here.

I could also rename cItem, oCtrl or prevCtrl, but I am keeping the change narrow on purpose. Those names are already readable enough, and touching them would make the change harder to review. I also leave the Japanese comments and the mixed tab/space indentation as they are. Reindenting the tab-walk block would bury the renames in noise.

Because each rename is confined to its method, the main risks are a missed use, which would fail to compile, and shadowing a field or outer variable with the same new name. I need to check that no member, and nothing else in scope in those methods, is already called grid, index, count, objectId or monitorKey. Count in particular could clash with an inherited property if it were capitalised. The lower-case local is fine, but I will confirm there is no lower-case field called count. Nothing outside this file refers to these locals, so no other file changes.

For verification, the build should succeed and the existing form tests should behave the same. Tests worth pinning are these: the monitor configuration for a machine:key pair still loads, and forward and backward focus still skip disabled or read-only grids and text boxes. searchObject should still do nothing when lastObjectId is empty or unknown. Removing a required field should still leave the other ids in their original order.